When the main menu slides away at the start of a run, the "watch free video" button stays behind on screen. The result is a stray button over the gameplay that the player can tap during the run. The button should belong to the menu and disappear with it, while still showing in its usual place while the menu is open.

Right now the watchVideoButton is created as a direct child of main at (540, 150), with its watchFreeText, watch and video labels positioned around it. The settings and comics buttons are registered through Slides, which probably moves them off-screen when play starts. The watch-video button never gets that treatment, so when ads turns it on it stays sitting over the game. I could give it its own Slides call, but the layout offers nothing obvious for where it should slide to. Instead I will parent it to the settings button so it moves with that button's slide to -300. Its coordinates and its labels' coordinates then have to be given relative to settings, which is created at (250, 350). I'm placing the button at (250, 150) and moving the labels to 150/250. I will check in the scene that it still lines up visually.

Order matters. I'm creating the button and its labels before calling Slides on settings, because Slides may snapshot or rely on the hierarchy at that point. The button still starts inactive, and the reference to it in ads is unchanged. A run test should assert that "watchVideoButton" does not appear in the screen text once a run has started.